The consolidation code is hard to read and easy to misread. In the consolidation routine, the chosen workbooks array and the ComponentWorkbook array differ only by letter case (comps and Comps). A variable named lastColumnChar actually holds the first column's letters. The fiscal-year loop key is called mapI. The default for the consolidation tag column is a bare 10 in the call. Similar unclear names appear in the component workbook, tag scanning and workbook-selection form code. I want clear, honest names and a single named default, with consolidation output staying exactly the same.

Consolidate() keeps two arrays whose names differ only by case. comps holds the Excel Workbook objects the user picks in the form. Comps holds the ComponentWorkbook wrappers built from them. It is easy to index the wrong one. The string built from Common.FpcColumnString(firstColumn) is named lastColumnChar, next to a real lastColumn, which invites a bug the first time someone uses it. The loop over currentMap.Keys names each fiscal-year key mapI. That hides the fact that it is passed as the fiscalYear argument of BuildFormula.

I rename comps to chosenWorkbooks at all four uses: the declaration, f.workbookList, the name array and the ComponentWorkbook constructor. Comps stays, because it really is the component set. lastColumnChar becomes firstColumnChar and mapI becomes fiscalYear. I rename rather than merge the two arrays, because both are still needed. The raw Workbook list feeds ConsolListPut and the constructors, and the wrappers do the formula building.

The literal 10 passed to FpcSingleColumnMap is the fallback for the consolidation tag column. I want it as a named default next to Globals.GConsolidationTagColumn, so it has one place to change. If Globals.GConsolidationTagColumnDflt does not exist yet, I add it there. It must be exactly 10, or the default column users get shifts.

The same naming cleanup belongs in the related files. In BuildFormula, name becomes namedRange. In the tag scanner, label/labelFlag/labF become prefix/tagFound/addTag, which matches what they do: the prefix holds the "label_" text, and the flag flips once any tag has been seen. In the selection form, workbook3Width becomes workbookWidth, and the redundant (Control) casts on Controls.Add go. Every rename must cover all uses, so the build is my first check.

Since no behaviour should change, a test should run a consolidation over the same component workbooks and compare the resulting formulas and ConsolListPut list with the current output. It should also check that a fresh setup still defaults the tag column to 10.